The stocktake line query fills its "entry completed" status placeholder with the wrong value from the STOCKTAKE_STATUS parameter. Lines may then be filtered or flagged against an ID that does not match the stored StatusID, and counts show wrongly. The placeholder should carry the real status ID.

In clsStocktakeLine the SQL template's %EntryCompletedStatusID% is filled from clsParamVar.GetID for STOCKTAKE_STATUS with key 3, but it asks for ReturnTypes.Key. That probably returns the lookup key or something other than the status row's ID. The SQL compares against a StatusID column, so it needs the same kind of value that other status lookups now use. Across the codebase the same mix-up shows up with Active, eLong, PrimaryKey and Long_Type, and those calls are being moved to ReturnTypes.NumField1. I follow that convention here and don't add a stocktake-specific lookup.

Key 3 stays as it is. Only the return type changes, so the rest of the template (%ShowPreCount%, %LangID%) is untouched. It is still worth checking that the STOCKTAKE_STATUS parameter rows actually fill NumField1, because an empty value would leave invalid SQL. A test should pin down that the substituted value equals the StatusID stored for an entry-completed stocktake, and that such lines come back as expected.